The FrontPorch graph does nothing for its first group of nodes. Entering the foyer lights trigger, frobbing the sewing table, letting go of the tape, hair dye or book, and loading a saved game are all wired in the graph, but no behaviour runs for them. The class is also labelled "CrouchTraining" in the node browser, which is wrong for this graph. I want these events to run their graph chains, with the same debug-break and recursion-limit behaviour as the other nodes. Until then the front porch sequence cannot be played or tested.

This half of FrontPorch starts its graph functions at Relay_In_27, the sewing table clip played at load time. Nothing handles nodes 1 through 26. The trigger event, the player comparison, the sewing table frob, the three grab events and the data-loaded event have no relay methods. The downstream relays they should reach (Relay_In_215, Relay_Store_37, the Read_41/42/43 checks, Relay_Read_30) are probably defined elsewhere in the class, but nothing calls them from these entry points.

The class is also marked NodePath("Graphs"), FriendlyName("CrouchTraining", "") and System.Serializable, and the name is plainly wrong. Other logic classes such as MapLogic are losing the same header at the same time. I'll drop the attributes from this half and keep it to graph functions only. I still need to check where, or whether, the class header should live, so the attributes end up declared once and with the right name.

I'll write the missing relays to match the existing generated style, because the debugger and the event wiring depend on that shape. Every relay first calls CheckDebugBreak with its node GUID and returns early if that asks it to. Every relay that isn't an event entry point is wrapped in the relayCallCount < MaxRelayCallCount guard and logs the "Possible infinite loop" warning otherwise. I could fold the three trigger handlers into one shared method, but the debug-break callback takes the specific relay, so they stay separate.

The behaviour has to be exact. Enter, exit and stay on the trigger all copy the event's GameObject into local_3 and refresh its previous value, but only enter continues on to Relay_In_2. Relay_In_2 compares local_3 with local_4 and goes on to Relay_In_215 only when Same is true. Other outputs go nowhere, so a non-player object entering does nothing.

The rest of the chains:
- Frobbing the table runs Relay_In_5 (play the clip). On Out, Relay_In_6 sets ValidFrobDistance through property 7 and refreshes it, then Relay_Store_23 stores SewingMachineOpen, which ends the chain.
- Relay_In_8 flickers the chandelier and continues to Relay_Store_37.
- The diaries Relay_In_10 and Relay_In_13 just play the strings held in local_11 and local_14. Their flags were stored before they ran.
- Relay_In_16 plays local_17 and only then stores its flag through Relay_Store_40.
- Grabbing an object does nothing. Letting go runs the matching Read.
- Data loaded runs Relay_Read_30.

These relays reference many fields (logic_* node instances, local_* variables, the property setter) and the Instance_* event hookups. I need to confirm they all exist and that the hookups actually call these names. The Awake wiring in the other half covers only node events such as Finished, Toggle and Gate outputs, not these.

Tests should cover these cases:
- A non-player object entering the trigger does not reach Relay_In_215. The player does.
- Exit and stay update local_3 but trigger nothing further.
- A frob leads to the clip, the frob distance and the SewingMachineOpen store, in that order.
- Each let-go reaches its own Read.
- Relay_In_16 stores its flag only after playback reports Out.
- Once relayCallCount passes MaxRelayCallCount, a relay logs the warning instead of running.